The tests in the Jobs class hard-code a 1/30 second frame step, both when stepping the host and when computing expected values. The scene code already defines this frame duration. Tests should use that single definition so the two cannot drift apart.

Two tests in Jobs step the simulation with Host.Frame(1 / 30f). The first is the quest restart test. The second is the Loading spinner test, which also checks the expected rotation as 50 + 50 / 30f. The Scenes class already has a frame constant with the same value, but it is private, so the tests repeat the literal. If someone changes the frame length in Scenes, the tests keep stepping at the old rate. The spinner assertion would then no longer match what the game does.

I'll make Scenes.frame public and use it in both tests. The spinner expectation becomes 50 + 50 * Scenes.frame. That is the same number as dividing by 30 now, and it stays correct if the step changes. Any other tests in the project that hard-code 1/30 probably deserve a look too. Behaviour stays the same for now. The existing assertions, including the three-digit precision on the spinner angle, should still pass unchanged.